The next-tasks dialog crashes the app whenever it is shown without a view model. This happens, for example, when Android recreates it through the parameterless constructor after a configuration change or process restore. It should close quietly instead of throwing, so users no longer hit a crash.

NextTasksDialog has two constructors. One takes the view model and stores it in _vm. The parameterless one leaves _vm null, and its doc comment admits that OnCreateDialog then throws on its first line, because the first thing it does is call _vm.NextTasksInCache(). The framework probably uses that parameterless constructor when it restores fragments, so a restored dialog has no view model and crashes.

Rebuilding the view model inside the dialog would need context the fragment doesn't have. The simpler choice is to detect the null _vm at the top of OnCreateDialog, call DismissAllowingStateLoss, and return base.OnCreateDialog so the framework still gets a valid Dialog. I use the state-loss variant because this can run during restoration, after state is saved. I also update the constructor's comment to match. A test should create the dialog with the parameterless constructor, show it, and check that it dismisses without throwing. Any callers that rely on the old crash still need a look.